Two problems in the account code controller need fixing. First, if the enterprise settings can't be read when the controller is created, the failure is only logged, and that instance then serves requests as single-tenant, never filtering account codes by the caller's site. Second, a lookup by GUID only returns a code whose ID and name both match, so searching by ID alone finds nothing. The settings failure should stop the controller, and a lookup should succeed when either the ID or the name matches.

In the constructor, mIsMultiTenant is read from the first EnterpriseCollection record inside a try/catch that only calls Logger.Log. Any failure, whether the load throws or First finds no record, leaves the flag false, and that instance then skips site-based filtering for every request it handles. I could default the flag to true on failure, but that still leaves the instance running on a guess about configuration. Rethrowing after logging is clearer: the controller is not created, and the request fails with a logged error instead of quietly ignoring site security. The constructor comment has to say that now.

In the lookup, a parseable GUID adds an ID criterion, and then the Name Like criterion goes onto the same AccountCodeCollection. The default combination is evidently And, so a GUID search only hits a code whose name also looks like the GUID string. Passing CombinationOperator.Or on the Name criterion makes either one match. When id is not a GUID, only the Name criterion is added, so Or probably has no effect there, though I should confirm how the collection handles an Or on its first criterion. Tests should cover finding a code by GUID, finding one by name, and a constructor that throws when no enterprise record exists.